Several endpoint files still declare and import the old Calleria.Common namespaces while the rest of the code lives under Pseudorandom.Common. Many files also carry stale or unused using directives. The namespaces should be consistent and the imports trimmed so the projects build cleanly and stay easy to read.

In this file the using block still pulls in ImageComparisonManagement, Prompts, Stats, Util.Calculation and Util.Threading, which I believe are no longer referenced here. The file has no import of Pseudorandom.Common.EndpointManagement. That is probably because the endpoint base class and the Comfy endpoint files still declare Calleria.Common.EndpointManagement. Once I move those files to the Pseudorandom.Common namespaces, this file needs that import for whatever endpoint types it uses. I'm fixing the namespaces at their source rather than adding aliases or keeping mixed names, because a single root namespace is the only consistent option.

Other files need the same treatment. The Comfy endpoint files and the library IO data file get their namespace and using lines renamed. The UI files drop unused ServiceLocatorNs imports, and result-side files drop their own dead usings. In one result file the WorkflowSerializer.Serialize call changes its named argument from context to logger, which probably follows a parameter rename on that method and should be checked. The safest verification is that the whole solution compiles and that nothing still refers to Calleria.